Clicking on the map does not make the role walk there under the headless test harness, and nothing checks it. A left click on the scene under the pointer, not on the UI, should send the role to the cell that was clicked, just as in the game. Click-to-walk is a core way to move, so it needs to work and to have a test guarding it.

The world tests already cover auto pathing to a point, where a walk is started directly and the sign shows and then goes. No test drives a real pointer click through the input layer into MapManager, and the harness's Input, with its mousePosition and its PressedKeys and ReleasedKeys sets, probably needs other files changed before a scene click can reach the map. That may also touch how the pointer is checked against the UI. Those files still need a look. I want a test that places the pointer over cell (5, 3) using the main camera's WorldToScreenPoint of MapManager.LocationToWorldPos. It then presses Mouse0 for one frame and releases it the next, running EngineLoop.RunFrame and dispatching EventCenter's UpdateBeat each time. Finally it pumps frames, the Timer and UpdateBeat until the hero's location equals (5, 3), stopping after 500 iterations.

There are some edge cases. An earlier test's NPC click can leave m_ClickFromNpc set, and that flag would swallow this click, so the test clears it first. The mouse position is shared state, so a finally block resets it to zero so later tests are not affected. The keys are cleared after each frame so the press counts as a single down then up, not a held button. The test should pin down the arrival cell exactly, not just that the hero moved.